The UI test helpers are unreliable. A freshly started Form1 ignores its first messages, so tests that read the message window straight after starting get nothing. Closing a form while its button colour threads are still painting breaks later tests. Pictures made for download tests are a single flat colour and compress to almost nothing, so size-based checks never see realistic files.

Start builds a Form1, shows it and pumps messages. The message window, though, drops its first eight messages while its start countdown runs, and the countdown is held in AllowedToChangeState. Tests read messages right away, so I set AllowedToChangeState to 0 before Show. Close currently hides the tray icon and then calls Dispose. Form1 starts threads that recolour buttons for some seconds, and those threads would paint onto a disposed form. Joining or waiting on those threads from the test side isn't practical. So I only retire the form: I hide the tray icon, turn off timer1, timer2 and timer3 so nothing new fires, Hide the form and pump once. Each form leaks until the process ends, which is acceptable for a test run.

Picture currently clears the bitmap to one colour, and PNG squeezes that down to a few bytes. Tests that care about file size, such as size filters on downloads, need bytes that track pixel count. Random colours per pixel keep the PNG near 3 bytes a pixel. I seed Random from width and height so the same size always gives the same bytes, which keeps results repeatable. SetPixel is slow, but test images are small. The colour parameter goes away, so callers must drop that argument.